When a ship is out on the water, its mark on the map should move with it. A stale or missing mark makes it hard to find a boat you left behind or one that drifted away. Sailing vessels should be tracked on the map while they move.

The wanted behaviour is that a ship spawned near the player gets a vehicle-type map pin, and that the pin keeps pace as the ship moves. I will probably need a pin kind for vehicles, logic that finds nearby ships, and an update that copies the ship's current transform position onto the pin each frame or every few frames. This needs a look against how the other pin kinds are managed. Simply placing a pin when the ship spawns is not enough, because the pin would then stay where the ship started.

For the test, I set up a minimal Karve prefab with ZNetView, Piece, Ship and ZSyncTransform. I spawn it 12 units from the player and wait up to 1500 frames for a vehicle pin to show up. Then I move the ship by (30, 0, 20) and run two frames. The test asserts that exactly one vehicle pin exists, which rules out duplicates from re-registering the ship, and that the pin's m_pos equals the ship's new position. Updates therefore have to land within a couple of frames.